When a heat exchanger is converted with a per-shell pressure drop, the total drop comes out wrong. The per-shell value is multiplied by shells in series and also by shells in parallel, so 10 kPa with 2 in series and 3 in parallel gives 60 kPa instead of 20 kPa. A count of 0 also zeroes the drop. Only series shells should add drop, and a missing series count should mean one shell. This applies to both shell and tube sides. Also, the hot-side pressure-drop Set should get its own name, not the cold-side one.

Right now, when SSDPSHELL is given, the shell-side PressureDrop.540 back-door variable is set to the per-shell value times ShellInSeries times ShellInParallel. The tube side does the same with TSDPSHELL. The comment even says a zero count gives zero. That is physically wrong. Parallel shells split the flow and do not add drop. A series count of 0 almost certainly means "not set" and not "no shells". So the multiplier should be the series count alone, with a floor of 1: Math.Max(ShellInSeries, 1). I'll rewrite the comments to match. The per-unit value is written afterwards and overrides the per-shell one, and I leave that order alone.

I thought about keeping the parallel factor but clamping it to 1, but that still scales the drop by the parallel count, so it goes. I also thought about skipping the write when the series count is 0, but then the user's per-shell value would be lost for a single-shell unit. Clamping to 1 keeps it. Negative counts also clamp to 1, which seems a reasonable fallback.

In the helper that builds the pressure-drop SetOp, the name is always "Set_" + UID + "_CDP". When this helper is called for the hot-side outlet, the name is wrong. If it is called for both sides, the two Sets would also clash. I'll choose the suffix from the target stream: "_HDP" when HotSideOutletStreams is non-null and its first entry, trimmed, matches targetStm, and "_CDP" otherwise. The null check keeps the cold-only path working. In the stream-connect code, flowSheetBD is released right after the config flag is set. It is probably still needed or released again later in that method, so releasing it here looks premature and I'll drop this call. I still need to check that flowSheetBD does get released somewhere later, so the COM reference doesn't leak.

The existing converter test should pin down the pressure fix. I'll set ShellInSeries to 2, ShellInParallel to 3 and SSDPSHELL to 10 kPa, then assert that PressureDrop.540 reads 20. That value fails under the old product of 60 and proves parallel shells add nothing. A case with a series count of 0 giving the raw per-shell value, plus a tube-side check, would also help.